Across the GUI library, controls repeat the same boilerplate: they copy an event delegate to a local, null-check it and invoke it. Some also carry their own bit arithmetic, such as sign-extending a value of a given bit width or formatting a number as masked, zero-padded hex with a 0x prefix. Each copy is a chance for the copies to drift apart. We want these controls to use shared helpers for raising events and for these conversions, with behaviour that stays the same.

In this track-bar file, OnValueChanged copies ValueChanged into a local, null-checks it and invokes it. TextBoxHTrackBarRW has a private raise helper that does the same with EventArgs.Empty for TextBoxEnter, TextBoxLeave and TextBoxValidated. The convert method sign-extends when isSigned is set. It shifts left by 32 minus m_ConvBits and then arithmetic-shifts back. The background-worker wrapper and the number control repeat the delegate pattern. The number control also inlines hex formatting. I plan to use shared extension methods instead: SafeInvoke on EventHandler, with and without explicit args, plus ForceToSigned and HexStringPrefixed0x on int. I need to add or confirm these helpers elsewhere in the library.

SafeInvoke has to keep the copy-before-check semantics so that a handler unsubscribing at the same moment can't cause a null invoke. The single-argument form must pass EventArgs.Empty, as raise did. ForceToSigned(bits) has to match the shift trick exactly, including the bits-equals-32 case, where the shift is 0 and the value comes back unchanged. I'm not sure the helper handles bits outside 1 to 32 the same way, so that needs checking. Tests should pin down sign extension at the boundary values for a few widths. For hex formatting, they should cover the digit count, the mask at 32 bits and above, and a width of 0 giving at least one digit.